When a firm's flat pin is tapped on the map, the firm opened on the home page is missing data that is not kept on the pin, such as IsOnline, which is left at its default. The selected firm should carry all of its loaded data.

Today the pin-click handler, when pin.Flat is true, builds a fresh mbFirma from the pin itself. It copies Address, Label as Adi, Tag as ID, and the position's latitude and longitude as strings. Everything else the firm has, IsOnline among it, keeps its default. That object becomes DefaultFirma and is passed to HomePage, so later screens see an incomplete firm. The full firms are already in `list`, loaded earlier in the method, and the pin's Tag holds the firm's ID. So the fix is to look the firm up there by ID instead of building a copy. I add System.Linq for First.

I use First instead of FirstOrDefault. Every flat pin should come from `list`, so a miss would mean the pins and the list have drifted apart. Failing loudly is better than passing null into HomePage. That still needs a check if the list can change after the pins are placed. A test should tap a pin for a firm whose IsOnline is true and check that DefaultFirma is that same list entry with IsOnline true.